A view registered as a custom singleton stays registered until it is disposed, and nothing lets it leave the registry earlier while staying alive. Separately, children of a view that are marked standalone get depths in plain traversal order, so they can end up under later siblings. Standalone objects should always draw above the regular children, ordered by their standaloneDepth.

Right now the only way out of the registry is inside dispose: when m_bCustomSingleton is set it calls mvcCharge.removeCustomSingleton(this) but never clears the flag. I want a public unregisterAsCustomSingleton that clears m_bCustomSingleton and removes the entry, mirroring the existing registration path. dispose should call it so there is a single route out. Because the flag is cleared, a view that unregisters early and is disposed later will not try to remove itself a second time.

For depth, a protected _setChildrenDepth(int dp) should be the entry point. It hands a dictionary keyed by standaloneDepth to a two-argument walk. That walk gives ordinary children their depths and sets standalone objects aside. The single-argument version then sorts the keys in ascending order and calls adjustDepthWithStandalone on each stored object, threading dp through so later calls get higher depths. The returned dp stays usable by the caller. The two-argument overload and adjustDepthWithStandalone still need a look, to confirm the overload collects these objects rather than assigning them a depth. A test should pin that standalones land after every regular child, that lower standaloneDepth gets the smaller depth, and that objects sharing a key keep the order they were collected in.